Inserting a row into the level sensor volume list sometimes goes wrong. The insert uses the length of the table array, while the rows are copied from the volume list collection. When the two sizes differ, the new row lands in the wrong place, rows are lost, or an index error is thrown. Inserting should always work against the list the user actually sees.

The insert routine clamps `index` (it falls back to the last position when negative and returns early when it is past the end). It then sizes the temporary `LeveleSensorVolumeListItem` array and bounds the copy loop, all from `VolumeListTable.Length`. But it reads the entries it copies, such as `VolumeList[i].Height`, from `VolumeList`. If `VolumeListTable` is longer than `VolumeList`, the loop reads past the end of `VolumeList`. If it is shorter, trailing rows are dropped. The bounds check and the negative-index fallback also refer to the wrong collection.

I'll base every size and bound on `VolumeList.Count`: the negative fallback, the early return, the size of `tmp`, and the upper limit of the copy loop. That matches the source actually being read. I'm not trying to keep the two collections in sync here, because their relationship is defined elsewhere and probably still needs a look. Tests should cover a negative index (append after the last item), insertion in the middle, and an index past the end returning without change. They should also cover inserting while `VolumeListTable` and `VolumeList` have different lengths.